Opening a cash entry finds nothing, or the wrong record, because the header lookup filters on the wrong global value. It compares the company column against the main currency instead of our own company. It should load the cash entry that belongs to our company.

The header query for a cash entry joins the cash table with the write-start and write-end subqueries. It then filters on Cancelled = 0, the given CashID, and i.CompanyID. The company filter is built from GV.gv.MainCurrency.ToString(), and that is a currency value, not a company id. The two values probably differ, so the filter rarely matches. When they happen to coincide, it matches rows for an unrelated company. The right value is GV.gv.OwnCompanyID, the id of the company we operate as. Swapping in that global keeps the rest of the query intact, including the string-concatenated CashID.

I'll check that OwnCompanyID is set before this code runs. I'll also check whether other queries in this class, such as the items query that joins on trimmed global ids, or related loaders make the same MainCurrency-for-company mistake. A test should load a cash record owned by our company and confirm it is returned. It should also confirm that a record with a CompanyID equal to MainCurrency but not OwnCompanyID is not returned.